In the cross-fade step of XFile, the local holding the per-call weight change is named in snake_case. Every other name around it uses camelCase. Rename it to match the project's naming style so the animation code reads consistently. Track weights, fading behaviour and timing must stay the same.

The cross-fade loop computes a per-call step as 1/60 divided by changeSpeed and multiplied by speed. It adds that step to the incoming track's weight, capped at 1, and subtracts it from the others. A track whose weight drops to zero or below gets disabled. The step lives in a local called add_weight. Everything nearby, such as changeSpeed, tracks and weight, is camelCase, so this one name stands out. I'm renaming it to addWeight. It is also part of a wider cleanup that gives unclear identifiers descriptive names, like the mouse-wheel handlers and frame classes elsewhere.

The variable is local to this loop. Renaming it touches only its declaration and its two uses in the increment and decrement. It has no callers, no serialization and no public surface to break. The arithmetic, the cap at 1.0f, the <= 0.0f disable check and the existing behaviour when changeSpeed is zero all stay exactly as they are. So no test needs to change. The build should succeed, and cross-fades should still take the same number of calls.